Each time the course overview is opened through the branch that shows the course list, it subscribes to the manifest loader's Completed and Failed events again. After a few visits, one load fires the handlers several times. That repeats work and can pile up course entries. Each event should fire its handler once per load, however often the page is visited.

In this branch the page makes the course list visible and attaches ManifestLoaderOnCompleted and ManifestLoader_Failed to RenviniaElearning.manifestLoader with a plain +=. Nothing detaches them first. The parser events handled just below in the same branch already remove each handler before adding it, which keeps one subscription each. The loader events are the odd ones out, so every pass through here adds another Completed and Failed delegate. I follow the same remove-then-add pattern rather than detaching in OnNavigatedFrom. That keeps the page consistent with itself, and removing a handler that is not attached is harmless on the first visit.

Other places are probably being made idempotent at the same time, such as the duplicate checks on course lists. A test should visit the page several times, trigger one manifest load, and assert that ManifestLoaderOnCompleted runs exactly once. It should do the same for Failed.